A forced Show on a fader button does not always redraw the key. When the incoming configuration and state match what the button last drew, passing force only skips the first equality check. The difference check then still decides that nothing changed, and no image goes out. Callers use force to repaint keys whose Stream Deck image may be stale or lost, for example after a page switch or reconnect. So a forced Show should always rebuild the fader image and send it to the image throttler.

Show has two gates today. The first returns early when both inputs equal the last used pair and force is false. The second is MakesADifference, which compares the inputs with the stored current copies. That result is the only thing that decides whether Button_Fader_ImageController builds a bitmap for the throttler. Force only lifts the first gate, so a forced call with unchanged values gets past it and is then stopped by MakesADifference. The comments in the class even describe this as intended. That contradicts what a caller means by force, and it leaves a key blank or stale when the device needs a repaint.

The smallest fix is to OR force into the result of MakesADifference in Show. MakesADifference stays a pure comparison, and the ordering rule stays as it is: copy the inputs with `with { }` only after the comparison. I considered threading force into MakesADifference, but that would mix "did something change" with "must I redraw". The VPot button has the same issue and should get the same fix for both its image and its title flags. The dial controls need force and resetLayout to resend every feedback item. The header comment and the two inline comments that say force can still end without a redraw must be reworded, because they would become false. The comment on properties missing from the comparison list stays true, just without the claim about force.

A test should show a button first, then call Show again with identical inputs and force set, and assert that one more image reaches the throttler. It should also check that a non-forced repeat still sends nothing.